The company list's "Details" button has no test showing that it searches custom fields. When a base has custom fields (CUSTOM=4), typing text that appears only in a company's custom field should list that company. Without such a test, a regression in this lookup, which UNIVERSEL users rely on, would go unnoticed.

The Details search on the Company list, driven by comboBoxDetails and buttonDetails, is meant to reach the custom fields of a base set up with CUSTOM=4. This test file checks other main-form behaviours but not that path, so I want a test that pins it down end to end. I build a new base with CUSTOM=4 and write gsm.ini with the same CUSTOM=4 under [YODA], because MainForm probably reads its settings from that file rather than from the base. Next I create one company, BIOCOOP, and give it a custom row whose champ3 is "Épicerie bio". I take the company id from GetMaxID("t_societes").

The search text is the lowercase "bio". That checks the match is a substring search, since the stored value has "bio" only inside "Épicerie bio", and the accented word in front makes sure a non-ASCII stored value does not break the match. I show the form inside CloseDialogs so startup prompts do not block the test. After the click, DGV1 must hold exactly one row, with "BIOCOOP" in cell 1. The single row shows the match is not duplicated by the custom-table join.